On the Arabian panda slots machine, the flying sack can be pressed the moment it appears, before it has started its flight. Today that case is not covered: nobody checks that an early press still closes the sack screen and lets the spin finish. If it does not, the reels stay locked (the bet controls never come back) and the player is stuck mid-spin. What is wanted is a guarantee that an early press closes the sack, the spin ends normally and no errors are logged.

With flying sacks enabled, the odds set to 1 and zero spins between sacks, a spin offers a sack right away. The machine loads the "flyingSackScreen" prefab, a Screen holding an EmperorFlyingSack with its sack object, path, particles and coin. The tests cover the sack's normal flight but not a press that comes before the flight starts. That window is risky: the sack's closing and the spin-end callback are probably tied to flight or animation state that has not been set up yet. A press there could end up being ignored, or could close the screen without reporting back, and then the spin never completes.

I want a test that builds the prefab the same way the machine does. It needs a tk2dUIItem on m_SackObject so the sack can be clicked, and a three-node sackPath. The test spins, waits until an EmperorFlyingSack exists, and clicks it at once. I should not add a fixed delay, because that would let the flight start and miss the case.

The spin has ended once gui.betUpButton is enabled again. A LevelUpScreen may appear first, since the spin can award XP, so the test closes it if it is there. After that the test checks that the bet button is back, that the EmperorFlyingSack has been destroyed, and that errors is empty. If the flying sack code fails this test, the fix goes there rather than in the test.